Every method and accessor in the CSV writer code carries an attribute that forbids inlining, even trivial getters, setters and event raisers. It adds clutter and blocks the JIT from optimising small helpers, and nothing in the code explains why it is needed. The flag that tracks the header row is also misleadingly named. It reads as "header created" while it actually means the header is still pending.

Right now the abstract writer base decorates RaiseOnExportSuccess, RaiseOnExportFailure, RaiseOnExportDriveFull, RaiseOnFileNameChanged and both DiskFullContinue accessors with MethodImplOptions.NoInlining. The factory's CreateInstance and nearly every member of CSVManager carry the same attribute. None of these methods inspects its own stack frame. The event raisers just null-check and invoke, and the property is a plain field access. So the attribute buys nothing visible and keeps the JIT from inlining one-line members. I'll strip it from all of them rather than keep it on a subset, because no member here gives a reason to single it out. I should still check the rest of the project for anything that relies on stack frames or method names at runtime. CreateInstance sets a strCurrentMethod string by hand, which suggests names are logged explicitly rather than read from the stack, but that is an inference.

In CSVManager, m_IsColumnHeaderCreated starts true and is cleared by AddCSVHeader once the header row is queued. That is the opposite of what its name says. I'm renaming it to m_IsColumnHeaderPending and keeping the logic as it is. The flag is still true in both constructors, still cleared only after m_objList.Add succeeds so a failed header is retried, and still checked in AddRecordToList. A test should confirm that the header appears once, as the first row, and that writing two records produces exactly one header.